On the college teacher's "show attendance" page, the month handling is wrong in two ways. First, tapping a student's mark fetches that student's attendance for whichever month Show last loaded, not for the month currently picked. Second, the calendar always starts in 2017, and on day-first cultures it can start in the wrong month. Separately, pressing Show with no division picked displays the "Please make a selection" alert but then carries on building the list from stale or null data. Teachers need the month they pick to be the month they see, and the page must keep responding after that alert.

Right now the student-detail fetch in the MessagingCenter handler passes the static `monthcount` as the month, and `showstudents` is the only thing that sets it. It pairs that month with `montharray[1]`, which is the year from the current pick. If the picker changes after Show, month and year can disagree. The calendar start is built as the text "monthcount/01/2017" and parsed with `Convert.ToDateTime`. That fixes the year at 2017, and because the parse depends on the current culture, a day-first culture reads the day and month the other way round. In the division branch, the alert awaits and then execution falls out of the if/else. The student list is then built from whatever `dynJsonStudent` still holds.

For the fetch, I'll read the month from the pick itself by parsing `montharray[0]` with the invariant "MMM" format. That keeps month and year from the same source. Trying to keep `monthcount` in sync looks harder. For the calendar, I'll construct `new DateTime(year, monthcount, 1)`, taking the year from the selected picker item, so no culture is involved. After the division alert I'll simply `return`.

The existing month test should open the page on the month before, press Show, and assert that `calendar.StartDate` is the first of that month. Then it should pick the lecture's month without pressing Show again, tap Yash's mark, and expect the row for that month. A new test should pick everything except the division and press Show to get the alert. Pressing Show again should give the alert a second time, and no cells should appear.